When recipe costing is on and a production run is refused because there is not enough stock (the sale-quantity control is enabled), the recipe cost calculation still runs for the refused run. The new cost it stages can then be committed by a later run, which leaves an extra price-change record on the product card. A refused production should leave no trace on the card's cost. After a failed attempt and then a successful one, the card should show only the successful run's cost and a single price-change entry.

In the production routine, the recipe costing block runs whenever ReceteMaliyetlendir is set. It sums each item's Maliyet without its KDVOran, times Miktar, and goes on to update the card's cost. It never checks whether the run has already failed. When SaleProductAmountControl rejects the run for lack of stock, result.ErrorMessage is filled in but the costing still happens. The price change it prepares probably stays pending in the data session and is written out with the next successful save, so one card ends up with two TBL_URUN_FIYAT_DEGISIM rows.

The narrowest fix is to make the costing condition also require result.ErrorMessage to be null. Every failure path upstream appears to report through that field, so it is the natural gate. I could instead return early at each failure point or discard pending changes on failure. Those would touch more paths, and discarding pending work could drop unrelated changes, so the extra condition is the smaller and clearer change. I still need to check that nothing before this block sets ErrorMessage for a non-fatal warning. If something does, costing would now be skipped for a run that actually succeeds.

The existing recipe-costing test should try production first with SaleProductAmountControl on and assert that it is refused. It then restores the flag and produces again successfully. The finally block must also restore the flag in case an assertion throws. After that, the test keeps the Alis_Fiyat check of 30 plus the card's purchase VAT, and adds a check that exactly one TBL_URUN_FIYAT_DEGISIM row exists for the card's Id.